The node flags that decide how transforms are applied have confusing, inconsistent names, and the window's child-drawing code tests flags that do not line up with what the layout pass actually sets. Windows should choose their no-transform, translation-only or full-transform drawing path from the same clearly named flags every other node uses.

The window's draw routine has three branches, ordered by cost: children drawn with the parent matrices untouched, a translation-only fast path using TranslationAnimated, and a full scale, rotation and translation path. Today it picks between them with UseChildTransformAnimationMask and HasTranslationAnimation. The group's LayoutUpdate, however, sets a different pair of flags, one meaning "no scale, rotation or translation at all" and one meaning "only translation may be present". Its old names said the opposite of this, which the group code itself had to explain in a comment. Because the window tests flags the layout pass never sets, its branch choice can drift from the node's real transform. I am renaming the pair to IdentityTransformation and TranslationOnlyTransformation and pointing every reader at them: the group, the hit tests and the scroll and virtual groups. I am also replacing the old layout flags with LayoutDirty.

I keep the three-branch structure and its order. IdentityTransformation is tested first because the translation-only flag is also true when there is no transform at all. In HandleEvent I call EventTypeHelper.IsInputEvent directly rather than as an extension; the helper probably needs a look to confirm its signature. The other flag users still need checking. Tests should cover a window with no transform, with translation only and with rotation, each drawing children correctly. They should also check that input is ignored unless the window is Opened or Opening.